The rarity bounds and forge limits are repeated as bare numbers in several places. The lowest quality sits in the rarity-mark check, the top quality in the max-quality setup, and the same limits appear in the config ranges and help text. They can drift apart when one changes. Each limit should be defined once and referenced from everywhere that uses it.

The rarity-mark code skips attaching the mark when `s_prefab` is null or the item's `m_quality` is at most 1. That 1 is the lowest rarity tier, the same "1 = Normal" that the Deep North base-tier setting uses as its lower bound. The top tier, 6, is written as a literal too, both in that range and where `m_maxQuality` is set on the shared item data. The 0.9 tier-up cap, the 0.2 merge floor and the maximum of three reels are likewise duplicated numbers. If the rarity roll gains or loses a tier, each copy has to be found by hand.

I'm comparing against `RarityRoll.Lowest` so the check follows whatever the roll considers its lowest tier. This needs a `ForgeOfEnchantment.Core` import here. The behaviour must not change: `Lowest` has to equal 1 and `Highest` has to equal 6. A test should assert that, and that a quality-1 drop still gets no mark while quality 2 does.